After a character is removed, its id stays registered as if the character still existed. Later lookups, re-adding the same character, or a second removal then act on a view that is already gone. Removing a character should fully unregister it right away, even while its fade-out is still playing. Clearing all characters, and cleanup of attached event objects whose owner has been destroyed, should keep working without errors.

Right now `RemoveCharacter` destroys the view and releases the addressable asset, but it leaves the entry in `_characterInstances`. Only `Clear` really drops ids, so any other caller still holds a stale id afterwards. I want to remove the entry as soon as the not-instantiated check passes, before the fade branch. That way a fade in progress no longer counts as a live character, and a second call logs the "not instantiated yet" error instead of touching a dead instance. Because `Clear` loops over `_characterInstances` and probably calls `RemoveCharacter` for each key, the removal would change the dictionary while it is being enumerated. So `Clear` has to iterate over a snapshot (`ToList()`). I still need to confirm that System.Linq is imported.

Once a character goes away sooner, event objects attached to it may be destroyed by something other than `WaitToDestroyEventObject`. A destroyed Unity object compares equal to null, and reading `activeSelf` on it throws. So the polling loop should stop when the object is null, still remove it from `_activeAttachedObjects`, and call `Destroy` only if the object still exists. Tests should check these cases: the id is gone right after both a fading and an immediate removal, `Clear` with several characters raises no enumeration error, and the coroutine finishes cleanly when its object is destroyed elsewhere.